The test harness's restart, which should leave statics as a freshly started process would have them over the same settings file, does not re-run each type's static initializer. After a restart, static state stays null instead of being rebuilt. Tests that relaunch the game and then read stored settings or menu state therefore cannot be trusted. Restart needs to truly reinitialize statics. Several new job tests also need a short, shared way to go from the main menu into an arcade match.

Restart walks each type, sets its static fields to null, and then calls type.TypeInitializer.Invoke(null, null) to rebuild them. The catch is that the runtime treats a type initializer as run-once. Going through reflection does not run the static constructor body a second time, so the fields I have just cleared keep their null values. Anything that lazily builds a singleton or a settings cache in a static constructor ends up broken after the first restart. The new tests depend on this path. They restart after a launch and then read StoredSettings.Inst.LaunchesAmount, IsSoundOn and GamePlayStyle, and they loop restart and launch across several launches.

The fix is to call the initializer's code directly. I take MethodHandle.GetFunctionPointer() and call it through a managed delegate*<void> inside an unsafe block. That runs the body the same way a fresh process would. It does need unsafe code enabled for the test project, which I still have to confirm in the project settings. I will add a comment saying why reflection is not enough, so nobody switches it back. The doc comment should also state the order: every static field is cleared first, then set again by its type's initializer.

Separately, I am adding StartArcadeMatch. It clicks MainMenu_Play, then ArcadeModeMenu_Play, then ArcadeModeMenuStart_Play, waiting for each menu state along the way until it reaches GameMenu. I am also importing Assets.Scripts.Enumerations so that WaitFor can take MenuManagerState without the full namespace. The tests that restart and then check persisted settings will show whether the re-initialization really happens.